Two tests in the BackEnd.Tests suite connect to a simulated device through the SortManager setup library, and each one repeats the same six or so lines of setup. That setup builds the OpenAPI setting with the Admin credentials, creates the device info object, fetches the device description, and initialises both the common-library and device-communication settings. Only the requested function version differs between the two. The repetition makes the tests harder to read and easy to let drift apart. I want the duplication gone, in the same way the other connection paths in this suite are already shared, with no change to what either test checks.

Right now SortManagerApSetup_RegistersWithButtonNameAndIconAndReadsDetailsBack and the later test that lists applications on a device started with openApiVersion "0.0" both build the SortApSetup connection by hand. Each creates a SetupOpenAPISetting with port 80, log output type 1, user "Admin" and AdminPass. Each then constructs a SortApSetup.Control.SetupMFPInfo for the IP with an empty second argument and asserts that GetDeviceDescription succeeds. After that it calls InitCommonLibrarySetting, then InitDeviceCommunicationSetting with an APInfo. The only differences are the function version pair, 3.5 in the first test and 5.2 in the second, and the `var mfp` each test ends up with.

The suite already pulls connection setup into static helpers. There is a Connect013 for the older library, and a helper just above Register ends by returning mfp. So the natural fix is another static helper that takes the IP plus the major and minor version and returns the initialised SortApSetup SetupMFPInfo. I'll name it Connect043 to match the Connect013 pattern. I'm passing major and minor as two ints rather than an APInfo or a setting, because the version pair is the only thing that varies. Keeping the setting inside the helper keeps the call sites to a single line. I'm not building a SetupXXX() helper like Setting013, since nothing else needs the SortApSetup setting on its own.

The GetDeviceDescription assertion moves into the helper. It still runs under xUnit's Assert.True, so a failed description fetch still fails the calling test at the same point in the flow. The description variable was never used after the call in either test, so scoping it to the helper loses nothing. I also need to keep the order of the calls: description first, then common-library init, then device-communication init.

No new test is needed, because this is purely a refactor. The existing two tests should keep passing unchanged. One still registers with button name and icon and reads the details back through the 3.5 path. The other still gets TotalStatus "1" from GetApplicationList through the 5.2 path.